The local variables in GetProgress have names that don't follow the project's C# conventions. The fetched table is called Rdt, with a capital letter and an unclear abbreviation, and the raw response is called srv. This makes the method harder to read. They should get descriptive camelCase names, and the comments should match, with no change in behaviour. The same cleanup is going on across other pages in the app.

GetProgress builds a query URL from the employee number, device id, ManOrder and BundleNo, then awaits GetStringAsync. It deserializes the reply into a Table held in a local called Rdt, with the raw string in srv. A non-zero Result.Value shows an error alert and returns null. A zero Value with a non-empty message shows a warning and still returns the table. Any exception shows a network alert and falls through to return whatever Rdt holds. Neither name tells the reader anything, and Rdt looks like a type or property because of its capital letter. I'm renaming them to table and json, matching the lowercase locals used elsewhere in this cleanup, such as workRecord and fieldsJson.

This is purely a rename, so the control flow stays exactly as it is. The null initialisation, the order of the checks, the alert texts and the return in every path are all unchanged. The comment in the catch block names the variable, so I'll reword it to say "the table" and keep its meaning: the value is null if the request or parsing failed, or the parsed table if the failure came later. I won't fix other oddities along the way, such as the un-awaited DisplayAlert calls or the empty-string comparison on Message, since that would make the rename harder to review. No new test is needed beyond checking that it compiles and that the progress screen behaves as before.